When the keyboard's Enter key is clicked, its lit image (imgKeyboardEnter in areaKeyboard) turns on and never turns off, so the key looks stuck pressed. After a brief flash it should go back to normal, the way a key press should look.

Right now the Enter click handler activates imgKeyboardEnter through getObjectScript.GetObjectRoom and then goes on to the per-language password checks. HideKeyboardButtons already exists to hide the lit key, but its own summary says it is kept for a delayed Invoke that this click never schedules. So nothing ever turns the highlight off. The fix is to schedule HideKeyboardButtons with Invoke at 0.2 seconds, right after the image is shown. I also update the summary so it says the method runs 0.2 seconds after the Enter click and no longer calls it unused.

I place the Invoke before the language branching. That way the key un-lights even for a language other than English or Russian, which gets no other reaction. Invoke needs the method name as a string, so renaming HideKeyboardButtons would quietly break it. A test should click Enter under each language and check that imgKeyboardEnter is active right after the click and inactive once 0.2 seconds have passed.